In the automated screenshot routine that inspects stone placement and then cycles through gather attempts, the camera rig reference is held in a local named `cam0`. The trailing zero reads like the saved-original values `ts0` and `md0` nearby, which are restored at the end, but the camera reference is never restored. That invites the wrong reading. The name should say plainly that it is the live camera rig. Framing, waits, captured shots and logging must all stay exactly as they are.

Today the coroutine fetches `CameraRig.I` once into `cam0`. It null-checks that reference before every use: framing the first stone at distance 26 for `s01_stone_natural`, pulling back to 95 over the town centre for `s02_stone_spread`, aiming at wood, stone or the town centre on each gather try, and finally settling at 40 on the town centre. Nothing is ever written back to the rig from the `cam0` value. Meanwhile `ts0` and `md0` hold `Time.timeScale` and `Time.maximumDeltaTime` so they can be restored after the loop. The `0` suffix therefore means "value saved for restore" in this method, and the camera local breaks that pattern. A reader could go looking for a camera restore that does not exist, or add one by mistake.

I rename the local to `cam` rather than restructuring anything. I could read `CameraRig.I` fresh at each use, but that would change behaviour if the singleton were replaced mid-coroutine. Keeping one cached reference under a clearer name changes nothing at runtime. Every use, including the conditional inside the retry loop and the final snap after `Unstick054()`, has to be updated together, or it will not compile.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing or nested scope in the same method, so I need to check that no lambda parameter or inner block already uses `cam`. If one does, the compiler will report it. A test only needs to confirm the project builds and that the run still captures both stone shots and logs the same `[V055]` line as before.